The database setup form does not build as one form. The designer half sets up and lays out its controls: the connection string boxes, the main and company database groups, the fiscal year pickers, the currency and trade system lists, the status list view, the agreement links and the licence fields. But that half declares none of these controls as fields, and it never releases its components container. Once the form's other files are joined into a single partial class, every control must resolve to exactly one declaration, and the form must clean up its resources when it closes.

Right now the designer file holds InitializeComponent, which builds and arranges controls such as txtBaglantiCumlesi, grpAna, grpSirket, lvListeBilgilendirme, cmbDovizTipi, dtpMaliYilBaslangic and the licence text boxes. It ends with groupBox5.PerformLayout and ResumeLayout(false), and the class has no field list after that. The hand-written file's class is becoming partial. The code-behind file adds the constructor, the Load handler and the click handlers, and these read the same controls, for example cmbTicariSistem, dtpMaliYilBitis and txtSirketAdiLisans. So the designer half needs the declarations that InitializeComponent assigns.

I am putting the field declarations, the components container and the standard Dispose(bool) override at the bottom of the designer file, where the designer usually keeps them. I am not moving them into the code-behind. That way the generated layout and its backing fields stay together, and the designer can regenerate them without touching the handlers. The other partial file already declares some controls itself, such as txtAnaServer and txtAnaSifre. I have to leave those out of this list, or the compiler reports duplicate members. txtSirketAdi is used in the Load handler but is not in my list, so I need to confirm it is declared exactly once somewhere in the partial class. Dispose frees the components container only when disposing is true and the container is not null, and then calls the base Dispose. I also need to check that no other partial file already overrides Dispose.

The first test is simply that the project compiles with the form split across its files. After that, opening the form should show the default selections made in Load, with the fiscal year set to January 1 through December 31 of the current year. Closing it, including with Escape, should dispose the form without errors.